The code that finds the BIM 360 Glue add-in and calls it through reflection is hard to follow because its local names mislead. The variable holding the path to the .addin XML manifest is named as though it were a DLL path. The loaded assembly is called "module", the created instance "o", and the MethodInfo objects "test", "invoker" and "mymethod". Anyone maintaining the manifest lookup or the ordered reflection calls has to work out what each name really holds. Please make the names say what they hold. Behaviour must stay exactly as it is now.

The method first takes the location of the calling assembly and its directory. It then builds a relative path under Autodesk/Fabrication/Addins/<versionYear>/ to BIM360GlueFabricationAddin.addin. It checks ApplicationData first and CommonApplicationData second, and if neither has the file it falls back one year. The path it finds is stored in gluePathDll and loaded with XDocument.Load, so it is an XML manifest, not a DLL. The real DLL path is built later by replacing addinFileName in that string with the manifest's Assembly value and storing the result in addinFile. Calling the manifest path "Dll" next to a separate variable that really is the DLL path invites mistakes, for example someone passing gluePathDll to Assembly.LoadFrom.

The reflection block has the same problem to a lesser degree. "module" holds an Assembly, "o" is the add-in instance, and "test", "invoker" and "mymethod" are the MethodInfos for endpointMethod, signMethod and glueMethod. The comment already says the three calls must run in a fixed order: endpoint, then SetSignRequest, then GlueIt. Names that match each MethodInfo to its role let a reader check that order at a glance. So I rename gluePathDll to manifestPath and callingAssembly to callingAssemblyPath, since it is a Location string and not an Assembly. In the reflection block I use assembly, addinInstance, endpointMethodInfo, signMethodInfo and glueMethodInfo.

I considered going further: pulling the duplicated ApplicationData/CommonApplicationData probing into a helper, or guarding the null that FirstOrDefault().Value and the unchecked glueMethodInfo can produce. Both would change structure or behaviour. This task is only about readability, with behaviour kept identical, so I keep it to renames and leave refactors for separate work that can be reviewed on its own terms.

The renames must be complete within the method. Every read and write of gluePathDll has to change, and so does every use of o, test, invoker and mymethod. That covers both probe branches for the current year, both branches in the fallback block, the IsNullOrEmpty checks, the XDocument.Load call, and the Replace that builds addinFile. A missed spot would not compile, so the compiler catches any gaps. Everything else stays untouched: addinFile, addinType, the signMethod and endpointMethod strings, the string.Format of the endpoint, and the objects array. The one subtle point is that the Replace still runs on the full manifest path, so the resulting DLL path is unchanged. I should also confirm that no new name clashes with another local in this method; "assembly" is probably fine since callingAssemblyPath no longer uses that word alone.

No edge cases change. A non-numeric versionYear still throws outside the try. The user folder still wins over the common one. The one-year fallback still runs only when the first lookup finds nothing. Since no other files change and these are locals, nothing outside the method is affected.

Any test should pin down that behaviour is unchanged. Given a manifest in ApplicationData for the current year, the manifest path resolves there and the DLL path is that path with the .addin name replaced. When only the previous year exists, the fallback is used. With a stub add-in, the endpoint, sign and GlueIt methods are called in that order, with the signed request and user name as the two arguments. If such tests exist they should pass without edits.